The connection-settings dialog treats "Integrated Security=False" as a request for Windows login. It ticks the Windows authentication box and wipes the SQL user and password. It also lists default SQL Server instances with a dangling backslash, such as "SRV\", which is not a usable server name. Wanted: only a true value (SSPI, True or Yes) selects Windows login, and default instances appear as just the server name.

Today the Integrated Security branch checks only that the text after '=' is non-empty. So "SSPI", "True" and "False" all set radAutentykacja.Checked. An explicit False is read as the opposite of what it says, and the login fields are lost. I want to trim and upper-case the value and accept only SSPI, TRUE or YES. Anything else, including an empty value, takes the existing else path, which clears the login fields. I am not trying to parse the full set of values SqlClient accepts; these three cover what users write in practice. The same parsing sits in the sibling dialogs, so they need the identical fix to stay consistent.

The server list concatenates ServerName, a backslash and InstanceName unconditionally. A default instance has an empty InstanceName, so the entry becomes "SRV\". I add the backslash and instance only when Convert.ToString of InstanceName is non-empty, which also copes with DBNull. The other dialogs enumerate servers the same way and get the same fix. A test should open a dialog with Integrated Security=False, then check that SQL login stays selected and the connection string survives the round trip.